The Warden enemy misbehaves in several small ways. On a back-and-forth patrol, reversing at the end of a route can push the waypoint index outside the route, which risks errors on short routes. On the hardest difficulty, short guard-post waits are ignored, so the Warden uses a leftover timer instead of the post's own time. When checking for room to sidestep, the probe points can land in the wrong place once the Warden is rotated. The unshielded sidestep delay is always exactly one second. The Warden should match the same fixes being made to the Orc, Guard and SimpleAI enemies.

When a ping-pong route turns around, the reversal branch sets `routeDir` and steps `currentPoint` down by one, or up by one in the other direction, with no bound. If the index is already at 0, or at the last slot, which is likely on a one- or two-point route, the index leaves the array, and the later `route[currentPoint]` lookups would throw. I'll clamp rather than restructure the turn logic. Going down stops at 0, and going up stops at `route.Length - 1`. This matches what the Orc, Guard and SimpleAI patrol code is getting, so all the enemies keep the same turnaround behaviour.

In the `GameDifficulty == 3` branch, `postTimer` is set to 2 only when `GuardPostTime[nextPoint]` is greater than 2. Otherwise nothing is assigned, so the Warden waits whatever `postTimer` held before. The intent is a cap of 2 seconds, not a skip, so the else branch should assign `GuardPostTime[nextPoint]` itself. That way hard mode never waits longer than 2 seconds, and never longer than the post's own time either.

The sidestep probes create a `PointHolder` at `sideCheck` and call `Translate(transform.right)` or `Translate(transform.right * -1)`. `Translate` works in self space by default, and `transform.right` is a world-space vector. So the offset gets rotated a second time, and the probes only land beside the Warden when it faces along the world forward axis. Passing `Space.World` fixes this in both probe spots, the one that checks both sides and the later right-side check. Another option is to pass `Vector3.right` in local space, but using `Space.World` keeps the expressions the other enemy scripts use.

`Random.Range(1, 2)` is the integer overload with an exclusive upper bound, so the unshielded `stepTimer` is always 1. Using float arguments gives a real 1–2 second spread. A test should check four things. A one-point and a two-point non-circular route reverse without an out-of-range index. On hard difficulty, a post time below 2 is used as-is and a larger one is capped at 2. The probe points sit to the Warden's left and right at any yaw. The unshielded step delay produces fractional values within [1, 2].